When the analytical Kr saturation form closes, the current entries should be stored and its "open" bookkeeping cleared while the form is still intact, not after it has already closed. Other forms that save on close should behave the same way.

Today the close work runs in a handler for Me.FormClosed. It sets Navigation.Flag_TestValidate to True and, per its comment, always stores the entries through Validate_Renamed. It is probably also where Navigation.Feuille_Visible(71), which the load code sets, gets cleared. FormClosed fires only after the form has closed. Reading combo boxes and other controls at that point depends on how far teardown has gone, so storing the entries is fragile. FormClosing fires while the window and its controls are still live, so I move the handler to Me.FormClosing with FormClosingEventArgs and leave its body as it is. Changing only the event keeps the rule that every close stores the entries. Calling the save from an OK button would break that rule.

The comment in the load code that names FormClosed needs updating to match. frmTPF_Exper_BlocTimes uses the same pattern, so it gets the same change. There is one edge case. FormClosing can be cancelled. If anything cancels the close, the flags would be reset while the form stays open. Whether any code or the parent cancels the close still needs a look. A test should close the form, then check that Feuille_Visible(71) is false and that the stored values match what was entered just before closing.